The UI tests each open the test database and start the main window in their own copied way, and two tests count the rows on the window by hand. The copies already differ: some starts activate the window, others do not. One shared way is wanted, so every test begins the same.

Today MainWindowTests builds the form inside Ui.Modal with Show and Activate. A second class keeps a private Start without Activate, and CategoryTests inlines the same start, also without Activate. A further class has its own Start that writes the form field. The connection string "Data Source = " + Ui.Dir + "/measures.sdf" is repeated wherever a test reads or changes the database. Two tests count Detail controls in form.Controls with the same loop. I will put all three into the Ui helper class: one method that returns a DBCal on the test database, one that starts the window as Main does through Ui.Modal, and one that counts the shown rows.

The shared start also calls Activate. That changes the tests that did not call it before, so I will check that their focus-dependent steps still pass. The class that set its field in Start now assigns form = Ui.Start(), so its Dispose still finds the form. Each test should keep asserting exactly what it asserted before.